On the invoice form, when the quantity limit check is on and someone enters a quantity above the allowed maximum, a confirmation asks whether to continue. Answering No does nothing useful: the question just keeps coming back until Yes is chosen, and the quantity is always kept. Answering No should refuse the quantity and leave the row as it was. The cell should show the row's previous quantity, not the refused one, so the grid does not post it against totals that were never recalculated.

Today, when the `MaxFewInvoiceCheck` setting is on and `_value` exceeds `MaxFewInvoice`, the quantity method runs a `while` loop around the `XtraMessageBox.Show` call until the answer is `DialogResult.Yes`. No can never stick, so the prompt is close to useless. The simple fix is to show the question once and return early from that method on any answer other than Yes, before the row is touched. Fixing only that is not enough, though. The editor's change handler reads `controlValue` from `m_sender.EditValue` and passes it to `CallFewChanged`. After a refusal, the open cell still holds the rejected number, and when the grid posts the edit it would write that number into the row next to totals computed for the old quantity.

So after `CallFewChanged` returns, I fetch the focused row as `InvoiceKItemGrid_DapperDATA`. If its `Few` differs from `controlValue`, I put `_row.Few` back into the editor. I compare against the row rather than passing a flag back, so the handler's call stays as it is. This probably also resyncs the cell if the row's `Few` differs from what was typed for any other reason, which seems harmless. If the row is null or of another type, nothing happens, and any exception still falls into the existing catch. A test should cover three cases: answering No leaves `Few`, the totals and the cell showing the old value; answering Yes applies the new quantity; a quantity at or under the limit brings up no prompt.